This page no longer builds against the current shared code. Several pet telemetry properties (operating status, localization technology, predicted state, BLE timestamp) now belong to the pet's state object rather than the pet itself. The edit-batch and merge calls on activity collections, the full-page loader option and the task starter now expect explicit arguments. The page should compile again and behave as before: redraw only on the same property changes, still batch the fake activity data one notification per batch, and still show the loader only when the selected day has no data.

The page keeps a static list, validPropertiesForUpdateUI, of property names that trigger a redraw when the selected pet changes. It builds the list with nameof against PetRenronix for every entry, including OperatingStatus, LocalizationTecnology, PredictedState and BLE_Timestamp. Those four now live on PetRenronixState, so the nameof expressions no longer resolve. Since nameof yields only the bare member name, pointing those four entries at PetRenronixState produces the same strings as before, and the filter keeps matching the same names. I should still check where the change notifications for those properties are now raised. If they come from the state object instead of the pet, the handler that consults this list may need to listen there too. That wiring is probably elsewhere and needs a look. The other entries (PetKind, PetBreedID, Details, TimeZoneID, RenronixSerial, Name) stay on PetRenronix.

The fake-data generator builds activity hours and days and attaches them through BeginEdit, AddOrMergeRange and EndEdit. The comments explain the point: hours go in as one batch so listeners hear once per day, and all fourteen days merge by key in one batch instead of being added twice. The collection methods now take a boolean, so I pass false to BeginEdit and to each AddOrMergeRange at all three call sites: per hour, per day and for ActivitiesDays. Before settling on false I want to confirm in the collection class that it matches what the old parameterless calls did. The batching and merge-by-key behaviour the comments promise must not change. EndEdit keeps its existing form.

For the loader, the other activity page has already moved to UIOption_Fullpage_Loader(false) and StartTask(HTTPLoadActivities, null). Copying that form here keeps the two pages consistent and fits the new signatures. I use the positional false, as that page does, rather than a named argument, because the other page just dropped its named form. The ShowLoader branch stays as it is: full-page loader only when the selected day has no data, plain start for background refreshes.

I could wrap the collections or the loader in local helpers to hide the extra arguments. That would add indirection for a handful of call sites, and other pages call these APIs directly, so I pass the arguments inline.

Edge cases are mostly about keeping behaviour. A day that already exists must still merge rather than duplicate. A pet change on a property outside the list must still be ignored. A refresh with ShowLoader false must not show any dialog. A test should confirm three things. The redraw filter still holds exactly those ten names. Generating the fake fourteen days twice leaves fourteen days, not twenty-eight. Collection-changed listeners fire once per EndEdit. A simple load check should confirm the loader shows only when ShowLoader is true. I also need to search for other pages that still use the old member locations or the old call forms. They will fail the same way.